The JSON-type variable in IngestWorker is called verFromJson, which reads like a version number. It actually holds the payload's JSON type, and IngestHandler already calls the same value jsonType. Rename it so the two ingest paths read alike and are easier to maintain, with no change in behaviour.

In IngestWorker, the value returned by LikeWifiSensJsonDecoderHelper.ParseType is stored in verFromJson. That value is a type number: the comment above says 2 selects the WiFi sensor decoder, 5 selects WebSensor2, and anything else is invalid. The "ver" prefix suggests a protocol version, which is misleading. IngestHandler runs the same dispatch and names the variable jsonType. Its exception message already says "unknown json type". So I am renaming verFromJson to jsonType in all three places it appears: the declaration, the switch and the InvalidDataException message in the default branch.

This is a pure rename. The branches, the message text and the thrown exception type all stay the same, so the existing tests on the switch should pass unchanged. At most, a test could confirm that an unknown type still throws InvalidDataException with the same message. The same cleanup pass also tidies IngestHandler: its payloadS becomes payloadStr, it uses shorter type names, and it drops a redundant null-forgiving operator.